When I drag a block and let go while the pointer is over a UI element, the block stays stuck partway between cells. It never snaps back into its grid position, and the board is left in a broken state. A drag that is already under way should finish normally on release, even over UI, so the block always comes to rest on a cell.

Right now `HuaRoadGame.Update` returns early whenever `UIRoot.CheckGuiRaycastObjects()` reports that the pointer is over GUI. That check runs before any input handling, so a drag that began on the board and then moves over a panel never sees the mouse-up. The release is swallowed, and the snap-to-cell logic that runs on release never fires. I'll keep the UI guard for starting new interactions, so clicks on panels still don't reach the board. I'll skip it only while `drag` is active. This is a narrower fix than removing the check or moving it into the press handling.

The test in `ModeEngineTests` should press on the truck and move it a small amount down, 0.3 units, so it sits off its cell. Then it should mark a UI panel as under the pointer through `EventSystem.Tap`, release, run briefly, and assert that the truck is back near its starting position. It belongs ahead of the existing axis-snap drag case so that case still starts from a clean cell.